The program ignores its command-line arguments, so a shortcut or script cannot start it with an update check or a TF2 launch. It also cannot install or uninstall entries by name. These switches should be honoured, so users can automate common actions without clicking through the list.

Right now Main ignores args and goes straight to Start(). The form already reads Program.LaunchTF2 after its events are set up, and it is about to read Program.CheckUpdates too, but nothing ever sets either flag from the command line. My plan is to fill these settings in Main before Start() runs, so the form only has to look at static state. I also want lists of entries to install and uninstall. I need to check whether InstallList and UninstallList already exist on Program or have to be added. I also need to check where the form consumes them.

I compare each switch against a lowercased copy of the argument, so "/LaunchTF2" works. I take the names with Substring from the original argument, which keeps their case. That matters because they must match the entries as the list shows them. I split names on '|' and use a comma after the switch. This means a name containing '|' cannot be given. It also means an empty tail such as "/install," adds an empty name. The consumer should probably skip empty or unknown names rather than fail. A repeated switch appends to the list, and unrecognised arguments are silently ignored. Tests should cover mixed-case switches, preserved name case, several names in one argument, repeated switches accumulating, and stray arguments leaving every flag at its default.